The conditional node tests each repeat the same setup by hand. Each one opens a diagram, makes sure the ClauseRegion element type "2300" is registered, and creates a ConditionalNode at (300, 300). Both tests in the class copy this block word for word. That makes the tests noisy, and if the setup ever changes, the copies can drift apart. I want the setup written once and shared, with each test's behaviour left exactly as it is.

Right now SavedConditionalNodeLoadsItsClauses and ClauseAddedAfterTheElseClauseKeepsTheElseRegionLast both open with the same five lines. They call SequenceTests.OpenDiagram(), fetch CustomizationCache.ElementTypeSet, add an ElementType("Activity", "ClauseRegion", "2300", typeof(ClauseRegion)) if GetElementType("2300") returns null, and cast the first result of CreateShapeElement with a ShapeCreatingParam for ConditionalNode at Point(300, 300). I'll move that block into a private static helper in the test class that returns the diagram and the node as a tuple. Each test can then deconstruct it with `var (dgm, node) = ...`. I'm returning the diagram as well as the node because the save/load test probably uses dgm later to reload, and the other test may too. Handing both back keeps the call sites unchanged. The return type has to name MelveRel.DiagramMap.Core.Views.Diagram in full, because the file doesn't appear to import that type by its short name. A per-class fixture or constructor would also work. But xUnit makes a new instance per test anyway, and an explicit call keeps the Avalonia-dependent setup inside each [AvaloniaFact] body, where the UI thread context is known.

The null check on type "2300" has to stay inside the helper. The cache is shared, so registration must stay idempotent across tests however they are ordered. No production code changes. The test assertions stay identical, so the tests themselves pin down the behaviour: both should keep passing as before. Any future conditional-node test should call the helper rather than copy the setup again.